The operations files in eSocialFila (S2299 and others) carry many using directives that nothing in them uses. This clutters the headers and ties each file to namespaces it does not need. The unused imports should go, and nothing should compile or behave differently.

The S2299 operation file imports a long list of namespaces at the top. These include the eSocialFila repositories, the Model.Agendamento and Model.Evento trees, Layouts.Utils, Utils.LimpaMensagens and a static import of eSocialFilaLib.eSocialFila, and the class body probably uses none of them. The body still needs APIComunicacaoEletronica, the ver02_05_00.S2299 layouts, Model, eSocial.Utils, GP.Utils and System, so those stay. I am pruning only, not restructuring, and the same cleanup runs across the S1000, S1005, S2200, S2230, S2299 and S2399 siblings.

The risk is an imported name that resolves only through one of the dropped namespaces, or an unqualified call that relied on the static import. I need to check those carefully, because the compiler is the real judge. One S1000 file shows the subtle case: GP.Utils.FormatUtils resolved relative to the enclosing namespace, so I qualify it fully as GARMETIX.GP.Utils. A clean build of the whole project, plus the existing tests for these operations, is the check that no behaviour moved.